Across the TiThermo command classes, the frame-type byte is written as bare hex literals (0x7D for execute, 0x7E for ask, 0x7F for response), repeated in every constructor and check. Readers cannot tell the meaning without comments, and one mistyped value would silently produce a wrong frame. The values should be defined once and referred to by name.

Right now ExecuteActuator sets base.FieldFT = 0x7D in both its parameterless constructor and the one that takes season, zone, actuatorType and actuators. ExecutePump, ExecuteContactSettings, ExecuteScenario, ExecuteMaintCode and the remote-control and schedule classes do the same. The ask and response classes use 0x7E and 0x7F, and several UpdateFieldINFO methods branch on FieldFT == 0x7E. Some sites carry a comment like "// Ask" or "//125" and others carry nothing, so the meaning depends on memory. I'll put named constants on a shared Const class (FT_EXECUTE, FT_ASK, FT_RESPONSE) and replace every literal. I'm not adding a base-class enum property because FieldFT is a plain byte field that is assigned and compared everywhere, and a rename keeps the wire format untouched.

Each constant must keep exactly its old byte value. FieldFC and FieldPD stay as they are, since only the frame type is being named. I still need to check the files I haven't touched for remaining 0x7D, 0x7E and 0x7F literals that mean frame type. I also need to skip any matching bytes that are payload data rather than frame type. A test should build each command and assert that FieldFT equals the old byte, and that the ask branch of UpdateFieldINFO still fires.